The DataGather tests only run on a machine that has a hand-prepared F:\_TestDATA folder full of sample MP3s. Anywhere else, such as a Linux box or a CI runner, they fail before testing anything. I want these tests to build their own sample files and run on any OS. The expectations must still hold there: 5 files at the top level, 8 with subfolders, 0 for a folder that doesn't exist, and the same files found. That way the tests check DataGather itself, not one developer's drive.

Every test in this fixture builds DataGather from a literal Windows path under F:\_TestDATA. The "missing folder" case uses F:\_NoWhere\. All of these depend on files that exist on one machine only. The shared fixture will now create the sample MP3s in a fresh temp directory and expose it as TestData.Dir. So here I swap each hard-coded path for TestData.Dir joined with "/" and the file or subfolder name. The recursive constructor still gets the bare directory, as before. For the nonexistent case, I point at a _NoWhere subfolder inside the temp directory. It is sure not to exist, and the test no longer touches a drive letter.

The target-files test is the delicate one. It asserts data[0] and data[5] by position. That only worked because Windows happened to return the files in that order. On other file systems Directory.GetFiles gives no such promise, so indexing would be flaky. I'll switch to Assert.Contains for the root file and the sub1 file. That keeps the real claim: both are gathered, with the exact names and casing, and order no longer matters.

The root file is named with an upper-case ".MP3" extension. On a case-sensitive system the "*.mp3" search pattern in DataGather would silently skip it, and the 5 and 8 counts would drop. So the gathering code has to list every file and keep those whose extension lowercases to ".mp3". Beyond that, the tests should pin down the counts (5 non-recursive, 8 recursive, 0 for the missing folder) and the presence of the mixed-case file.